The undefined entry of the technical-sheet mode enum, eModo_FT on clsProduto_Ficha_Tecnica_Item, is being renamed from Indefinido to Modo_Indefinido. Once that happens, this structure control no longer compiles, because it still refers to the old name. It uses that name in its mode property, its constructor and its clear routine.

Every reference here needs to use the new name. The control's behaviour must not change:
- The undefined value can always be set.
- A real mode is accepted only while the current mode is undefined.
- The caption still shows the undefined-mode text.
- Clearing still resets the mode for the next load.

The Modo_Ficha_Tecnica setter has a simple rule. If the incoming value is Indefinido, it writes it to myFicha_Tecnica_Estrutura_Itens.myModo_Ficha_Tecnica and flags a screen refresh. If the current stored mode is Indefinido, it also accepts the new value and refreshes. Any other value is ignored. On refresh, an undefined mode sets treeList_Ficha.Caption to the Modo_Indefinido message and resets the caption colour. The constructor sets the mode to Indefinido after the item control exists, and the clear routine does the same before clearing nodes. Both rely on that reset so the next load can set a fresh mode.

The only thing forcing this change is the enum member's new name, Modo_Indefinido. The sibling structure control is switching to it in the same places, and both item controls in the field initialiser, the default-to-online fallback and the post-commit mode capture. The reason for the rename is probably clarity, but that doesn't affect this file. What matters here is that every reference to the old name moves over.

I considered keeping Indefinido as an obsolete alias with the same value so this file could stay untouched. I'm rejecting it. Two names for one state would invite new code to use either, and the other controls are already moving to the single name.

Two edge cases still need a look. First, the enum's numeric value for the undefined entry should stay the same, in case anything stores the mode as an integer. Second, if any code persists or parses the mode by its text name, with ToString or Enum.Parse, the old string would stop matching. I also notice one item control uses eModo_FT.Online and another uses eModo_FT.ONLINE. It's unclear why both forms exist, and I'll leave them as they are. The prose comments that say "Indefinido" describe the concept, so they can stay.

A test should check four things. A new control starts with the undefined caption. Setting a real mode from undefined updates the caption. Setting a second, different mode is ignored. After the clear routine, a new mode is accepted again.